Several reader classes in the AutoIo drawing JSON code contain their own private copies of the marker and extension readers: the bullet colour/size "follow text" markers, the duotone effect and the office-art extensions. These should be read from one place that the other readers share, so the parsing logic is not duplicated and cannot drift apart.

In this file, ReadBulletColorFollowText returns an ArrowHead and ReadBulletSizeFollowText returns a ShadowEffect. Both are private, so only this class can use them. Another reader parses the paragraph properties and fills output.Transform and output.StyleColor through its own unqualified calls to methods with the same names, which probably means it has private duplicates of them. The same holds for ReadDuotone, ReadOfficeArtExtension and ReadOfficeArtExtensionArray. To remove the copies, the canonical versions have to be callable from sibling classes. I am making them internal static rather than public because the readers are implementation detail of the assembly.

Calls from other classes then need to be qualified: DrawingJsonReader.ReadBulletColorFollowText and DrawingJsonReader.ReadBulletSizeFollowText. ReadDuotone and ReadOfficeArtExtensions live on DrawingJsonReader2, and ReadOfficeArtExtension lives on DrawingJsonReader. The array case moves to the existing ReadOfficeArtExtensions, which returns IReadOnlyList<OptionItem>. I still need to check that result.Items accepts that type. I also need to check that the local copies are deleted and that their behaviour matches the shared versions: null for non-objects, and a new instance for {}.

Tests should pin down two things. First, each of {}, null, and a non-object value going through the paragraph path. Second, the duotone and extension paths, for both the object form and the array form.